The field that holds the first invoice number of an NFe batch is misspelled as `_notaIncial` across several forms. This makes the code harder to search and read. It should be spelled correctly and consistently everywhere, with no change in behaviour.

This form reads `nota_min`, `nota_max`, `nota_media` and `lote` from a data reader. It stores the minimum in `_notaIncial`, caps `_notaFinal` at the theoretical maximum and writes the range into `txtNFinicial` and `txtNFfinal`. The only problem is the typo in the field name, which is missing the second "i". The same misspelling appears in at least two other forms that declare the field, and one of them also assigns it from `oReader`.

I'm renaming the field to `_notaInicial` wherever it is declared or used. A field rename has to cover every reference within the declaring class, or the build breaks. Each form declares its own private field, so the rename in each file only touches that file's own references. I should still search the whole project for `_notaIncial` so none is left behind. No logic changes, so the test is simply that the project compiles and the batch forms still show the same start and end numbers.